The ladder PVP info window still spells the protocol identifier type as `Global.E_PROTO` everywhere. This covers its callback registrations, its `Send` calls and the signatures of its `CB_*_S` handlers. Other windows are moving to plain `E_PROTO`; the village view, for example, is dropping its `global::E_PROTO` spelling. This window should use that same unqualified type, so the project names the protocol type one way and builds cleanly.

Its behaviour must not change. It must register the same six callbacks, send the same protocols, and keep the ladder start → manual battle flow working as before.

Today this window names the protocol enum through `Global`. The setup code registers six handlers with `MgrGVProtcol.RegCallBack` using `Global.E_PROTO` values:
- `BATTLE_MANUAL_START`
- `LADDER_PVP_START`
- `LADDER_PVP_RECOVERY_POINT`
- `LADDER_PVP_USE_POINT`
- `LADDER_PVP_HISTORY`
- `FLEET_UPDATE_READY`

The dialog result handlers send `LADDER_PVP_USE_POINT`, `LADDER_PVP_HISTORY`, `FLEET_UPDATE_READY` and `LADDER_PVP_START` the same way. `CB_LADDER_PVP_START_S` sends `BATTLE_MANUAL_START` with `BATTLE_TYPE` 7. Every `CB_*_S` handler declares its first parameter as `Global.E_PROTO`.

The need is consistency of the type name. Elsewhere the same enum is being referred to as bare `E_PROTO`; `GVWndVillageView` drops its `global::` prefix in the same effort. That prefix implies a top-level `E_PROTO` type exists. So the qualified `Global.E_PROTO` spelling here is probably either a leftover alias, or a nested type that no longer matches what `MgrGVProtcol` expects. I still need to confirm which, by checking where `E_PROTO` is declared now and whether `Global` still exposes a member by that name.

The callback signatures matter most. `RegCallBack` takes a delegate whose first parameter type has to match the handlers exactly. If the delegate uses `E_PROTO` and the handlers use a differently resolved `Global.E_PROTO`, method group conversion fails. So the handler parameters must change together with the registration and send calls, not separately. `CB_LADDER_PVP_HISTORY_S` and `CB_FLEET_UPDATE_READY_S` pass `eProto` straight on to `MgrGVRecv.SetData`. That call should accept the unqualified type as well; I'll check its parameter.

I considered two alternatives:
- Adding a `using E_PROTO = Global.E_PROTO;` alias at the top of the file. That would keep two spellings alive and hide which type is really meant.
- Leaving the qualification as it is. That contradicts the direction taken in the village view.

Plain `E_PROTO` is the simplest choice and matches the other file.

One edge case is name lookup. An unqualified `E_PROTO` inside `GVWndLadderPVPInfo` resolves first through the class and its base `WndBase` before reaching the global namespace. If any base class declares its own nested `E_PROTO`, the bare name would bind to that instead. That is worth a quick search. I also need to sweep the rest of this file for any remaining `Global.E_PROTO` use. Other windows that still use either `Global.E_PROTO` or `global::E_PROTO` probably need the same treatment so the project ends up with one spelling.

Nothing about runtime behaviour should move. The enum values, the JSON payloads (`JSONPack`, `S_SEND_LADDER_PVP_START_DATA` with `TARGET_ID` from `MgrGVPlayer.LADDER_PVP.UT_PVP.PLAYER_ID[0]`) and the battle type 7 all stay as they are. Verification is mainly that the project compiles with every handler still convertible to the callback delegate. A check should also confirm that the six protocols are still registered, and that the start flow still sends `BATTLE_MANUAL_START` with `BATTLE_TYPE` 7 after `LADDER_PVP_START` returns, so that `CB_MATCH_RESULT_MANUAL_S` still runs.